On the Expenses list page and the other paged list pages, typing a search or changing pages quickly can leave the grid showing results for an older query. A slow earlier load can also clear the loading state or set an error while a newer load is still running. Only the latest request should update the page.

Today LoadAsync sets _loading, awaits ExpenseLocalService.GetPagedListAsync with the current page, size and search, and then writes _items and the page fields from whatever returns. Nothing ties a response to the request that started it. When two loads overlap and the first one finishes last, its stale items overwrite the newer ones. Its finally block also turns _loading off early, and its catch can set _error even though the newer request may succeed. I could cancel the earlier request, but that would need the service to take a cancellation token, and that still needs a look. A simpler fix is a per-component counter, _loadVersion. Each call that gets past the CanView check bumps it and keeps its own number. After the await, a result is applied only if its number is still the latest, and the catch and finally are guarded the same way.

The early return inside try still runs finally, so the guard there matters. It leaves _loading true for the newer call to clear. The same race probably affects the other list pages, so Products, Brands, Suppliers, Sale, Purchase, DeliveryNote and ExpenseCategories need the identical guard. A test should start two loads, resolve the second first and then the first, and assert that _items matches the second load and _loading is false only after the newer one completes.